Optional content groups should treat "no setting" for view, print and export as the default behaviour: visible when on, print when visible, export when visible. Today, choosing that default still writes an explicit entry into the group's usage dictionary. Choosing the default should leave the entry out, so output stays minimal and reads back as the default.

Each of the three property setters (view, print, export) ends with a branch that clears its entry from the usage dictionary. For view, it removes the entry but leaves an empty usage dictionary in place. For print, it clears only the print entry and keeps the other usage settings. Export has a similar branch. All three branches fire only on the `Undefined` member of their enum. So assigning `VisibleWhenOn`, `PrintWhenVisible` or `ExportWhenVisible` probably goes down the explicit-write path. That stores a value the reader would assume anyway, while the "absent" case hangs on a sentinel with no real meaning. Related enums elsewhere are moving away from an `Undefined` member, so `Undefined` probably goes away here too.

Rather than keeping `Undefined` beside the default, I key each clearing branch on the default member itself. The existing null check on `usageDictionary` stays as it is. I update the comments so they name the default state. The getters still need a look: they should map a missing entry to the same defaults, so that a set followed by a get round-trips. Tests should check that setting each default removes only its own entry and leaves any other usage settings alone. They should also check that non-default values still write an entry and that a group with no usage dictionary does not fail.